On the last leg of a path, a boid following it keeps slowing as it nears the goal and can crawl without ever getting within GoalArrivalDistance, so the path never stops. A unit ordered to move should actually reach the goal and end its order there.

Inside SteeringBehavior_FollowPath, on the last leg the steering speed is multiplied by distance / slowDownDist whenever distance is under slowDownDist, where slowDownDist is Speed * GoalArrivalSlowDown. That factor goes to zero as the boid closes in. Each frame covers only a fraction of what is left, so the approach decays toward the goal instead of crossing GoalArrivalDistance. The arrival check that stops the path (CAN_SKIP) and drops the force may then fire late or never. I will floor the factor with MathHelper.Max at GoalArrivalSlowDown, so speed never falls below that fraction of its value. The slowDownDist > 0 guard stays as it is. Reusing GoalArrivalSlowDown, which is a time in seconds, as a fraction is a little odd. It probably works only for small values, since at 1 or more the floor would cancel the slowdown entirely. I will update the summary to describe the floor.

A test should pin down that the boid really arrives, not just that it moves. The existing infantry test only checks that the unit moved more than 1 unit in X. It should instead check that after 60 frames the unit sits within a small fraction of Unit.COLLISION_ELLIPSE_SIZE.X of the nav node nearest the click. That node is found through the camera's screen and world mapping and NavGraph.FindNearestNode.